The loader method SelectSubSystemFacadeFactory has misleading parameter names. `className` actually carries the assembly name, and `namespaceName` carries the full type name of the factory class. Callers have to read a comment to know what to pass. The parameters should be named for what they really mean, so the method reads correctly without that explanation. Behaviour must stay the same.

Right now the method builds a full assembly name by joining `className` with Version, Culture and PublicKeyToken, and passes that to Assembly.Load. So `className` is really the assembly's simple name. Then it calls CreateInstance with `namespaceName`, which needs a full type name, and the comment has to apologise that "despite its name" it names the class. The cause is just bad naming. I'll rename the two parameters to `assemblyName` and `typeName` and trim the comment so it only says that a wrong name gives null.

While I'm in there, I'll drop the `facadeFactory` local that starts as null and return the cast directly. The behaviour doesn't change. A null instance still passes through the cast as null. A type that doesn't implement ICPSubsystemFacadeFactory still throws InvalidCastException. Callers pass arguments by position, probably, so renaming doesn't break them, but any named-argument call sites still need a look. This goes along with similar parameter-name cleanups in the facade interfaces. A test should check three things: a valid assembly and type give a factory, a wrong type name gives null, and a non-implementing type throws.